Two calibration rules misbehave today. When a reagent set is loaded, every reagent that comes after the pyruvate reagent (or a low-linear one) in that set is also given the "PreClinical" linearity interval, when it should keep "Normal". And once a reagent has failed calibration repeatedly, the wait before it calibrates again counts only the hours part of its calibration interval, so an interval of a day or more ends far too early. Both rules should do what they claim, and tests should guard them so they cannot quietly break again.

In the rack-adding code, a ReagentSet is handled by looping over its theReagents with one `special` flag that is declared before the loop. It is set to true for the pyruvate code or a low-linear type and is never reset. So after the first special reagent, every later reagent in the set also counts as special and is given "PreClinical". The fix is to declare the flag inside the loop, so each reagent is judged on its own type. In the stop-calibrating check, the failure timestamp is compared against `AddHours(CalibrationInterval.Hours)`. `Hours` is only the hours component, so 25 hours counts as 1. Adding the whole TimeSpan with `Add` fixes that, and there is no need to total up days and hours separately.

While I'm in this class, I also want the remaining unguarded access to theReagents and theCalibrators behind `mut`, as other access to them already is. That covers the adds for custom bottles and the Contains/Add in ForceCalibrationSynchronous. Behaviour doesn't change there, only consistency, so the tests target the two logic bugs.

For the first test, I put a pyruvate reagent followed by a lactate reagent into a ReagentSet and into the manager's own theReagents, then call AddRack. Lactate's linearity interval must come out "Normal". ReagentType.GetReagentTypeFromCode probably returns shared instances, and AddRack probably marks pyruvate as PreClinical. So I save pyruvate's interval name first and restore it through SetLinearityInterval, so later tests don't see a changed type.

For the second test, I build a reagent whose type has a 25-hour CalibrationInterval and give it two failed Calibrations stamped three hours ago. I'm assuming two failures is enough to count as repeated, which still needs a check against the threshold in the method. Under the hours-only reading, 25 hours counts as 1, so the wait has passed and ShouldStopCalibrating returns false. With the whole interval, only 3 of 25 hours have passed, so it must return true. Both members are non-public, so I reach them by reflection, the way the neighbouring tests do.